Exporting documents as Group 3 fax TIFFs (the G3 1D/2D TIFF and multi-page TIFF image types) produces files that are not actually Group 3 compressed, because the capture service is asked for PackBits compression for these types. Anyone relying on fax-compatible output, such as fax gateways or archives that require CCITT Group 3, gets files they cannot use. Choosing a Group 3 image type should result in the capture service being asked for Group 3 compression, the same way the Group 4 types already get Group 4.

In the image adapter, the switch that maps an AC_IMAGE_TYPE to a TiffCompressionType sends MTIFF_G32D, TIFF_G31D and TIFF_G32D (and whatever falls through into those cases) to PackBits, while MTIFF_G4 and TIFF_G4 correctly go to Group4. So the compression option that reaches the capture service when a fax format is chosen is wrong. It is probably a copy slip, since the enumeration offers Group3. The fix is to return TiffCompressionType.Group3 for that branch. I don't want to add a special case elsewhere, because the mapping switch is already where the decision belongs.

Any case label falling into that branch above the lines I am looking at would also switch to Group 3, so I should check that nothing there really wants PackBits. I should also look for callers or saved settings that depend on the old PackBits result.

For the test, I want to check what the adapter sends to the service, not the image output. With CoreServiceListener hosting ICaptureDocumentService, I register one DocumentImageData in documentImageDataMap, call AddAFile and then DoConvert with MTIFF_G32D and a temporary path. Then I assert that exactly one GetDocumentFilesForExport call happened and that the FileRetrievingOptions argument (index 4) has TiffCompressionOption set to Group3. The test needs LogManager and a ServerSettings entry in ServerSettingsCache. Because it touches static state, it must clear the map and remove the cached settings in a finally block, and it should join the "Repositories" collection so it doesn't run in parallel with other tests that use that state.